Two faults show up in single-player matches. If I kill one enemy in a wave of two and then pause and press Home, the match state is probably not saved cleanly, so the next match does not pick up the score and health I left with. Separately, an enemy killed the frame after it throws can still make a fresh arrow that hangs around its body. Home should always save a resumable match, and a dying enemy should make no new arrows, with no errors logged in either case.

When Home saves the match, GameManager loops over activeEnemies and calls GetComponent<EnemyBehaviour>().SpawnPointIndex on every entry. After a kill, the dead enemy's object can probably still sit in that list as a destroyed reference for a moment, and touching it throws, which aborts the save partway. The narrow fix is to skip entries that are null or have no EnemyBehaviour, and still write StateNumOfEnemies afterwards. That count still includes the skipped slot, so how the loading side treats a missing StateEnemy index needs a look. Pruning the list on death would be the other route, but I don't want to reorder lists that other code may index into.

In EnemyBehaviour's Update, health at or below zero starts _Die, but the method carries on, and the next check makes a new arrow whenever the current one is thrown. So an enemy hit just after throwing gets a new, unthrown arrow in the same frame. Returning right after starting _Die fixes this, and the dying guard at the top keeps later frames out.

The first test resumes a saved match at score 21, where waves hold two enemies. It kills one with a head shot, waits out the death, then pauses and presses Home. It checks that MainMenu loads, that the reloaded match shows score 22 and the same health, and that no exceptions were raised. The second test waits until the enemy's arrow is thrown, kills the enemy, and checks that after one frame no unthrown arrow belongs to it. It then runs five more seconds and checks for no exceptions.